The main window takes a smart card reader COM port setting but never uses it. There is no way to check from the app what is on a magnetic card. Staff want to put a card in the reader, press a button, and see tracks 2 and 3 in the window. If the reader reports a failure, its error message should appear. If the reader's native library is missing, the app should show an error rather than crash. Writing a short track to a card must also work reliably.

Today MainForm's constructor receives smartcardreader_comport and drops it. The form has only the three buttons that open URLs. The card reader wrapper already offers ReadData_Track23, which returns a status and fills track2, track3 and an error string, so the form can call it directly. I will build one CardReader from the configured port when the form is constructed, keep it in a field, and add a "Read card" button. Below the URL buttons go two read-only text boxes for the tracks. A nonzero return shows the reader's error text in a message box and leaves the boxes alone. I will also catch DllNotFoundException around the call, because the native reader library may be absent on some desks. Letting that escape a click handler would take the app down.

While testing I need round trips through the wrapper, and the write methods have a real fault. Each one allocates a zeroed 1024-byte buffer and then replaces it with the exact result of ASCII.GetBytes. The native call then gets an array with no zero byte after the data. I will encode into the existing zeroed buffer instead, so a terminator always follows the string. That applies to every write variant: tracks 2, 3, 23, 123 and 12.

The tests should point the reader at a card file and write tracks through each write method. After writing a shorter track over a longer one, a read must return the new value with no trailing bytes from before, and the error string must be empty on success. With no card, the error should come back trimmed at the first zero byte, as "No card". For the form, clicking "Read card" should put track two and track three into the two text boxes, in that order.